The sync plan editor in SSMConsole no longer matches the SchemaManager library it depends on, and the console does not build. Its SchemaManager names (source type, schedule type, weekday flags, alert events, plan type) are not the ones the other console forms now use, and the T-SQL syntax highlighter's language setting also needs updating. This form should use the same vocabulary as the rest of the console. A saved plan must still load and save exactly as before: source, schedule, checked weekdays, alert choices, and highlighting in the pre- and post-sync script editors.

The editor moves a plan between its controls and SchemaManager's model. On load it reads m_plan.m_source.m_sourceType to choose between the running-server and archived-schema radio buttons. It switches on m_schedule.m_scheduleType to set the disable box or the daily, weekly or monthly options. For weekly plans it tests m_schedulecontext2 against each DAYS flag. It decides whether to show the start time, and it derives the e-mail, event-log and alert-on-error checkboxes from the two alert flag fields. FigureOutScheduleDetails, FigureOutSource and the save routine do the same work in reverse. The save routine also always sets the plan type to synchronization.

Every one of these refers to an enum member by a name the library apparently no longer exposes: LIVESERVER, ARCHIVE, MANUAL, DAILY, MONDAY, the misspelt THURDSAY, DONOTALERT, ALERTONALWAYS, ALERTONLYONSYNCERROR and SYNCHRONIZATION. The other console editors have the same problem, each with its own old spelling (NONE, DISABLED, eDisabled, eServer, SQLSOURCE_DATABASE, and so on). They are being moved to one set of prefixed names: SM_LIVE_DB, SM_ARCHIVED_SCHEMA, SCHEDULETYPE_DISABLED/DAILY/WEEKLY/MONTHLY, DAY_MONDAY through DAY_SUNDAY, ALERT_OFF, ALERT_NONE, ALERT_ON_ERROR and SM_SYNCHRONIZATION. The designer code has the same kind of break: the MsSQLParser's Language is set to QWhale.Syntax.Schemes.Languages.MsSQL, and the name to use now is Microsoft_T_SQL.

I am only renaming references. I am not adding local aliases or casting integers in place of the members. Aliases would keep a second vocabulary alive in this form, and raw integers would hide what the stored values mean. Using the library's names directly keeps this editor consistent with its siblings, and the compiler will flag anything I miss. The control logic stays as it is: the bitwise tests, the context1/context2/context3 encoding and the rule that alert-on-error is written to both enabled channels.

Two mappings need a closer look before I rely on them. One is ALERTONALWAYS becoming ALERT_NONE. The name sounds like the opposite of "always alert on success", which is what the nearby comment says, so I need to confirm in SchemaManager that it is the same underlying value. Probably it is the zero or base value that ALERT_ON_ERROR gets ORed onto. The other is ALERT_OFF. The load code treats a channel as enabled unless all of ALERT_OFF's bits are set. If the new member differs in value from DONOTALERT, existing plans would show the wrong checkbox state. The same check applies to SCHEDULETYPE_DISABLED replacing MANUAL: the start-time guard depends on it, because disabled plans never get m_starttime. Several comments still use the old words (MANUAL, ALERTONLYONSYNCERROR, SYNCHRONIZATION, MONDAY|FRIDAY). They still describe the behaviour, so I can leave them or reword them later.

Outside this form, the other plan editors need the same renames, including the SM_SELF source case in the one that supports monitoring itself. Any other file that still uses the old member names also needs checking, as does any designer file for the other parsers that sets the old QWhale language name.

A test should round-trip a plan through load and save and check the stored values, not the names. Weekly Monday plus Friday should give the same context2 bitmask, and Thursday in particular should still map to its bit now that the spelling is fixed. A disabled schedule should keep the date picker at its default. A live-server source and an archived source should each come back with the right radio button selected. E-mail on with alert-on-error should produce the same flag value as before, and both channels off should leave both checkboxes cleared. A quick check that the script editors still highlight T-SQL confirms the parser language change.